Picking files through the Android document picker often gives wrong results or crashes. A file on internal storage comes back as a bare public folder path instead of the file's own path. PDFs and other non-image media documents are looked up in the wrong media table, or in no table at all. A provider that returns no display name crashes the lookup. When copying from Drive or Photos fails, we crash, or we hand back the path of an empty or half-written copy. The picker should return the real file path or null, and never a broken file.

The helper turns a picked content URI into a filesystem path, with one branch per provider. For external storage documents it splits the document id on the colon. For "primary" and "home" it then returns GetExternalStoragePublicDirectory(type), so the path names a public directory called "primary" or "home" and drops the part after the colon. That part is the file's path inside the volume. I am changing "primary" to the external storage root joined with split[1]. I am changing "home" to the public Documents directory joined with split[1], because that provider's home volume is rooted in Documents.

The media provider has the same kind of gap in two places. One branch defaults mediaContentUri to the images table, so a "document" id, such as a PDF, gets queried against images and matches the wrong row or none. The other branch leaves basedUri null for unknown types, and the query that follows then fails. Adding more type cases would still miss whatever type comes next. I am using MediaStore.Files.GetContentUri("external") as the default in both places instead, since the files table holds every media row. The explicit image, video and audio cases stay as they are.

The display-name lookup ignores the result of MoveToFirst and never checks the column index. An empty cursor or a provider without the DisplayName column makes GetString throw, and the cursor is not closed on that path. I am wrapping the lookup in try/finally so the cursor always closes. The read happens only when nameIndex is non-negative and MoveToFirst succeeds; otherwise the name stays null.

GetDriveFilePath copies Drive and Photos content into the cache directory. Any exception is caught and logged, and then file.Path is returned regardless. If the failure happens before file is assigned, that throws a NullReferenceException. If it happens mid-copy, the caller gets the path of a partial file. The streams are locals inside the try, so a failure leaks them. I am moving inputStream and outputStream out of the try and closing them in the finally next to the cursor, and the catch now returns null. The success path probably closes them already; a second Close on these stream types should be harmless, but I want to confirm that. The other copy routine catches Java.IO.IOException and only prints it. I am changing it to rethrow, so that it too stops reporting success on a partial copy.

Those two changes widen the contract. The comment above ret in the top-level path method now has to say that the Drive/Photos branch can return null, alongside the downloads branch. Every caller of the top-level path method needs checking to make sure it handles null rather than assuming a non-empty string. Whatever calls the rethrowing copy routine now gets an IOException that it previously never saw, so each call site needs a look to see whether it catches it or lets it reach the user.

Tests should pin down the following. An external storage id "primary:Download/a.pdf" resolves to the storage root plus "/Download/a.pdf". A "home:x.pdf" id resolves under the Documents directory. A media document of type "document" is queried against the files table. An empty cursor, or one with no display-name column, yields a null name without throwing and still closes the cursor. When opening or writing the stream fails in GetDriveFilePath, it returns null and no path to a partial file. When the copy routine hits an IOException, the exception reaches its caller.